The download and update manager carries a lot of dead weight that triggers compiler warnings and slows down reading. There are locals that are assigned but never read, values that are overwritten before they are used, temporary copies of arrays that are only iterated, and a cast that does nothing. The same kind of clutter appears in the checksum data asset's add method. I want these places tidied so the warnings go away and the code says plainly what it does. Nothing should change in behaviour: not the progress reporting, the zip entry counting, the channel and platform strings, nor the checksum comparison.

Each of the spots I'm touching does more ceremony than work. GetChannel sets result to string.Empty, then immediately to "android", then returns it. GetPlatform and _GetRemoteVersionURL copy a value into a local only to return it. The zip pre-count loop assigns every entry from GetNextEntry to theEntry, but the body only increments ExtratoringDetailNum and never reads theEntry. The line-parsing loop copies lines into array before indexing it. In the checksum comparison method, needDownloadFile2PackageInfo is created and, as far as I can tell, never used. The compiler flags the unused ones, and the rest are simply noise.

Each fix is a straight collapse, and each keeps the same evaluation. The zip loop still calls GetNextEntry once per iteration and stops on null, so the count is unchanged. Returning the literal or the argument directly gives the same value. Indexing lines instead of a copy of the same reference iterates the same elements, and the null check on lines still guards the loop. In the progress getter, the explicit float cast on m_CurrentDownloadSize is probably redundant because it is most likely an int, and multiplying by m_WWW.progress already promotes it to float. The outer int cast and the Math.Min clamp against m_NeedDownloadTotalSize stay, so truncation is the same. I'll check the field's type to be sure.

Before deleting needDownloadFile2PackageInfo I need to read the rest of that long method and confirm nothing later adds to it or reads it. If it were used, removing the declaration would break the build, so the compiler will catch that. I'm not taking on larger refactors such as renaming the misspelled Extratoring members, because those names may be used elsewhere and that would go beyond cleanup. In the checksum data asset, AddNewData builds a CheckSumData into tempData only to pass it to GlobalData.Add, so I'll construct it inline.

Since nothing here should change what the code does, the useful tests are regression checks. The zip pre-count should equal the number of entries in a known archive. GetChannel and GetPlatform should return "android" and "platform". The progress value should match the old computation and stay capped at the total size. The checksum diff should produce the same download list for a fixed pair of local and remote checksum sets.